The BatchMode plug-in no longer works with the current ScanToPDF host. It is written against the old main-form interface: a load method that receives the main form, a trace level read straight off it, a list of plug-in names, and two host flags for the multiple-PDF-per-batch facility and the save-mode preference that it switches on. The host no longer offers any of these. BatchMode should load and unload under the current plug-in contract, describe itself like the other plug-ins do, and still split a batch into several PDF files at save. When FileNamer is loaded, it should leave the save mode alone, as it does today.

Today Load takes an IScanToPDFMain, copies mainForm.TraceLevel into TraceHelper, and, when the plug-in is enabled, builds an ArrayList from mainForm.PlugInNames. It then sets mainForm.SaveModeSettingInPreferencesFormEnabled unless "FileNamer" is in that list, and always sets mainForm.MultiplePDFFilePerBatchFacilityEnabled. Unload takes no arguments and only traces. The current host passes (object sender, PlugInLoadEventArgs) and (object sender, PlugInUnloadEventArgs) and exposes an IScanToPDF through ScanToPDFInstance. That interface has TraceSwitch instead of TraceLevel and PlugInCollection instead of a name list. It also has neither flag. So the plug-in neither compiles nor does its job.

The flags cannot be pushed onto the host any more. The host now asks at each save through plugInDecideOnLoopSave, with DecideOnLoopSaveEventArgs carrying DoLoopSave and SaveMode. I'll keep the two booleans as private fields with the old names, set them in Load under the same conditions as before, and subscribe a DecideOnLoopSave handler. The handler sets e.DoLoopSave from the facility flag and sets e.SaveMode to SaveMode.MultiplePDFFilesPerBatch only when the save-mode flag is on. That way, with FileNamer present, the save mode stays whatever the host or FileNamer chose.

For the FileNamer check I take each plug-in's ActivatedInstance from PlugInCollection.Values and read InternalName when it implements IInternalNamed. Instances that don't implement it give a null entry, which never matches. The match stays exact and case-sensitive, as the comment says. One thing needs a look: whether FileNamer's instance actually implements IInternalNamed and reports "FileNamer". If it doesn't, the check silently stops deferring. The handler is only attached when pluginEnabled, but Unload detaches it unconditionally, which is harmless in C#. Unload also has to reach the host through plugInUnloadEventArgs.ScanToPDFInstance, since the plug-in doesn't keep a reference. I also need to add a Comment property, as MetaData now does, since the current plug-in interface probably requires it. System.Linq is needed for the Select.

A test should load the BatchMode assembly from the Plugins folder the way the start sequence does, into a core with a MainFrame and a few imported pages. It should check that a save raises the decision with DoLoopSave true, so the remaining pages go to further PDF files. With FileNamer also loaded, the save mode should be left unchanged. After unload, the handler should no longer fire.